When the server moves the player to another map, the client does not react. The old map's remote players stay on screen, and players who enter while the new map loads are not handled properly. The client needs to clear the old players, load the new map, and then show everyone who entered during the load.

RemotePlayerManager already has most of what this needs. Dispose clears the remote players. SystemManager.IsChangingMap probably makes enter and leave messages queue up rather than being handled at once. OnChangeMapFin replays that queue: it moves pending enter records into RemotePlayerEnterInfos before it sends the show-info request. Nothing yet sets the flag, clears the players or loads the scene when a map change arrives. I will add a handler for the new s2c_change_map message, which carries a uint map. It sets IsChangingMap, calls Dispose, and starts a coroutine. The coroutine loads the scene "map" + map additively, then clears the flag and calls OnChangeMapFin. Clearing the flag before the replay means the replayed enters are not queued a second time. The message class and its handler registration also have to exist elsewhere.

The test sends a change to map 11 and asserts that RemotePlayerControllers is empty. It then sends an enter for cid 503 and checks that the latest c2s_get_player_show_info request carries cidary [503]. That pins down that enters arriving during or after the load still lead to a request for the new player.